The Kuaishou SDK request classes under KSSDK.Request, including OpenSellerOrderRefundDetailRequest, no longer line up with the shared helper types the rest of the project now provides. There is the static helper each request constructor calls, and the lookup that supplies API names, HTTP methods and parameter keys by integer index. These classes still reference the old helper names, so the SDK cannot build. The refund detail request, and its sibling order requests, should work against the current helpers and send exactly the same API name, method, verb and parameter keys as today.

OpenSellerOrderRefundDetailRequest does little itself. Its constructor calls a static method, i6fGGru264tNxfOi35.VY7avSQbi8lPaaxRRT.zXtF3qnzdj96T(), before anything else runs. GetApiName, GetMethod and GetOrPost each return a string from Jb7v7LVMw3G4eUGhbI.e8wEl7Uib414wF3Cwj.JQPKxAbtTS by integer index: 10216, 10284 and 4460. GetParameters and GetParametersForObject both key refundId with index 10350. The object form parses refundId with long.Parse, and the string form passes it as is. The helper classes have probably been renamed elsewhere in the project to A9KTaCnYW8d0xTQ1fT.Yi3thJyXLrn3OfJJUt.dTIljW6zP3TXG and e3mdq7NfUxIp2baMJi.CZplD4jGWryWHW658F.ogaIlot8DF. That leaves every request class pointing at names that no longer resolve.

I want the smallest fix, which is to re-point each call at the current helper and change nothing else. I keep every integer index the same, the NoInlining attributes, the method bodies and the long.Parse conversion. I could route these calls through a local wrapper or an alias so a future rename touches one place. But every other request class (OpenSellerOrderCloseRequest, OpenSellerOrderSkuUpdateRequest, OpenSellerOrderRefundPcursorListRequest and more) calls the helpers directly and in the same form. A wrapper in one file would break that pattern for no real gain.

The main risk is that the new lookup returns different strings for the same indices. I can't read that table, so I rely on the indices still meaning the same thing. Whether they do needs a check against the helper's definition, not an assumption. Shared indices such as 4460, also used by the sku update and refund list requests, make any mismatch show up in many places at once. The same edit has to go into every request class in KSSDK.Request that still names the old helpers, or the build stays broken.

A test should build each affected request. It should check that GetApiName, GetMethod and GetOrPost return the same values they return today. For this class, GetParameters and GetParametersForObject should each hold one entry for refundId, with the object form holding a long.